When a piece lands on square 46 (难辨猕猴) and the two sides swap places, the log message shows the wrong level number. It shows the square the mover was swapped to instead of 46. The message should name square 46, the square that triggered the event.

In the square-46 branch of MapSystem, the code swaps the two sides, sets each side's NextPoint to its playerPoint, and then calls Typewriter with moveManager.playerPoint. Because playerPoint has already been swapped by that point, the message carries the opponent's old square rather than 46. The comment there even describes this as intended, which it isn't: every other square's message names the square that fired. I could capture playerPoint before the swap, but this branch only runs for square 46, so passing the literal 46 is simpler and can't drift if the swap order changes. The stale comment gets rewritten to match.

MapManager has the same square-46 message built from playerMove.playerPoint after the swap, so it needs the same fix. A test should put a side on 46 with the opponent elsewhere, trigger the event, and check that the message names 46 while the positions are exchanged.